In AxisQuatHandler, two private members have names that break the file's naming conventions. The per-port NaN streak dictionary is spelled with an odd "_naN" prefix, and the three-second fault-confirmation delay is a static readonly constant but is named like an instance field. Both names look like mechanical renames gone wrong, and they make the NaN-handling code harder to read and grep. Rename them so the dictionary reads as an ordinary camel-cased private field and the delay reads as a constant, matching the rest of the class. Behaviour must not change.

Right now AxisQuatHandler keeps a ConcurrentDictionary of NaNStreak objects in a field called `_naNStreaks`, keyed by port name plus the FF44 or FF45 suffix. It also has a static readonly TimeSpan `_naNFaultConfirmDelay` set to three seconds. The frame-processing path uses the delay to choose between two outcomes. While a NaN streak is younger than the delay, the device is marked Stopped through the NaN trigger. After the delay passes, the fault is confirmed as a sensor error. The dictionary is read and written in the port-clear path, in ClearFaultStreaks, in HasActiveAnomaly, in the reset that clears internal state, and in the clean-frame and NaN branches of frame handling.

The problem is only the names. `_naN` is camel-casing applied letter by letter to the acronym "NaN". It reads like a typo, and searching for "nan" or "NaN" across the code gives inconsistent hits. The delay field is worse in a different way. It is `static readonly` and works as a constant, yet its underscore-camel name makes it look like per-instance mutable state. The neighbouring static members of this kind, such as FF44Key and FF45Key, are PascalCase without an underscore, so the delay stands out.

I'll rename the dictionary to `_nanStreaks`, treating "nan" as an ordinary word in a camel-cased private field. I'll rename the delay to `NaNFaultConfirmDelay`, keeping the NaN acronym as it appears in the NaNStreak type and the GloveDeviceFsm.Trigger.NaN trigger. I considered `_nanFaultConfirmDelay` to match the new field, but that would keep the constant looking like instance state. I also considered `NanFaultConfirmDelay`, but that would clash with the existing NaN spelling in type and trigger names. Using PascalCase for static readonly values and underscore camelCase for instance fields follows the split the class already uses.

Both members are private, so every reference sits inside this class and nothing outside needs to change. I must update every use: the two TryRemove calls in the port-clear path, the two in ClearFaultStreaks, both ContainsKey calls in HasActiveAnomaly, the Clear in the state reset, the TryRemove on a clean frame, the GetOrAdd in the NaN branch, and the comparison against the delay. The Korean comment that names the delay in parentheses also needs the new name, or it will point to an identifier that no longer exists. The other comments that only say "NaN" in prose can stay as they are.

Edge cases are limited because no logic moves. The streak key composition stays as it is. The strict less-than comparison against the delay, the FaultConfirmed early return, and the GetOrAdd that stamps StartUtc with DateTime.UtcNow all remain unchanged. The risk is a leftover reference under the old name. The compiler will catch that because the members are private. Reflection-based tests or serializers that look up these fields by string would not be caught, so I should grep for the old names across the solution before finishing.

Existing tests should keep passing without edits. If anything, a test should confirm that behaviour is still the same. A NaN frame within the first three seconds should move the device to Stopped. A NaN streak that lasts past the delay should be confirmed as an error once and then left alone. A clean frame or a ClearFaultStreaks call should remove the streak, so the next NaN starts a fresh grace period. HasActiveAnomaly should report true only while a NaN or degenerate-channel streak exists for that port.